The "by range" window has a mode kept on its first button, and the same window serves several jobs: checking segments, moving them, duplicating them, and clearing comments. Today nothing ties its two action buttons to those jobs. The range also goes unchecked, so an empty box, a From larger than To, or a To past the end of the segment list can reach code that does no bounds checks. The two buttons should run whichever job the window was opened for, on a range kept inside the list, with out-of-range input doing nothing. Cancel should close the window and go back to wherever it was opened from. In particular, clearing comments should return to the comment window.

The range window, SegmentListCheckAllByRangeWindowRoot, is opened next to the video screen with the From and To inputs. The mode it was opened in is stored in SegCheckByRangeWinButtonCheck.Uid. Four modes need handling: "CheckAll", "Move_ByRange", "SegDuplicate" and "ClearAll". Each has its own runner, but the window's two buttons need one shared entry point. I plan a single method that takes a bool: true for the first button (check, if checked, move down) and false for the second. The method branches on the Uid.

Move is the odd one. SegMoveAllByRange reads the two boxes itself, so I just call it with "DownEnd" or "UpHome" and return. The other three runners, SegmentListCheckAllByRangeButtonRunVoid, SegmentDuplicateByRangeVoid and SegClearAllByRangeVoid, take From and To as arguments and check no bounds. I clamp the range here the way SegMoveAllByRange does, rather than adding guards to each runner. An empty box reads as 0. To is clamped down to vooo.ProjectSegmentList.Count. If From is below 1 or above To, nothing happens. One consequence is that an empty To, or an empty list, leaves To at 0, so every From fails and nothing runs. That is the outcome I want. For CheckAll, the first button passes "Check" and the second passes an empty string. Duplicate and clear pass the bool straight through.

Cancel has to collapse the range window. Clear comments ▸ By range is opened from the comment window and signals that through IfSegCommWinOpenedBefore being "yy". When the mode is "ClearAll" and that flag is set, I reset the flag and show SegmentCommentWindowRoot again. In every other case I collapse VisibilityVideoRightCenterRoot. Either way I set the Uid back to null so a stale mode can't carry into the next opening. The XAML buttons probably still need their Click handlers wired to these names, and I need to look at that.

Tests should cover the boundaries. From = 1 and To = Count should act on the whole list. To greater than Count should stop at the last segment. From greater than To, From = 0, and empty boxes should do nothing. Move mode should still work with those same inputs, because it does its own reading. Cancel from ClearAll that was opened via the comment window should bring that window back. Cancel in any other mode should hide the right-center root and clear the Uid.